Several launcher methods have meaningless names. The server status probe is `lj`, the event probe is `lk`, and the launcher restart routine is `ek`. Callers read poorly, and anyone working on startup, maintenance checks or the retry button has to look up what each method does. Each should have a name that says what it does, with behaviour unchanged.

Right now `CreateStartWindow` calls `ServerProbe.lj(info.WebsiteURL, 2500)` and blocks on the result to choose a theme. `ek(bool keepRunning)` starts a new process from `Application.ExecutablePath` and then exits unless `keepRunning` is true. `ServerProbe.lj` and `lk` are thin wrappers over a generic `GetAsync` that fetch "api/status" and "api/event". I'll rename them `GetStatusAsync` and `GetEventAsync`, since they return Tasks, and rename `ek` to `Restart`. That fits the existing summary comment about starting a new launcher, and the rename leaves the methods' logic untouched.

Every call site has to move with the renames: `CreateStartWindow`, the maintenance checker, the status label code that uses both probes, and `OnRetryClicked`. Inside `GetAsync`, `Http2.SharedClient` is another unclear name. I'm switching it to `HttpClientProvider.SharedClient`, and that type's own rename needs a check wherever else it's referenced. No behaviour test applies. A clean build that finds no leftover references to the old names is the real check, along with making sure nothing looks up these methods by name through reflection.